The containment check that decides whether a collider sits fully inside a cube area gives wrong answers when a collider is offset from its GameObject's pivot. That happens with a collider center offset, a child collider, or a model whose pivot is at its feet. The check tests the transform's position, but it shrinks the cube by the collider's world bounds size. So objects that are visibly inside can be reported as outside, and the reverse. Both overloads should judge containment by where the collider actually is in the world, so area-based logic behaves correctly.

Both containment routines follow the same steps. They take the cube's dimensions, apply Mathf.Abs per axis, and subtract collider.bounds.size on each axis. That leaves the region in which the collider's center can sit with the whole collider still inside. They then test, per axis and with strict greater-than and less-than, whether a point lies between cubeCenterPosition minus and plus half of those shrunk dimensions. The trouble is the point they test: collider.transform.position, the GameObject's pivot. It only equals the middle of the collider when there is no center offset, no parent/child offset and the mesh is pivot-centered.

That is the mismatch. The shrinking uses the bounds' extent, which is correct only around the bounds' own center. collider.bounds.center is the world-space center of the same axis-aligned box whose size is subtracted. Testing it makes the two halves of the check consistent. I could instead add collider.center or similar offsets to the transform position. But that depends on the collider type, ignores rotation and scale, and duplicates what bounds already computes. So swapping the tested point to bounds.center in both overloads is the smallest correct fix.

Edge cases: the comparisons stay strict, so a collider exactly touching a cube face still counts as outside, same as now. If the collider is larger than the cube on an axis, the shrunk dimension goes negative. The lower limit is then above the upper one and the check fails, which is reasonable. bounds is axis-aligned, so a rotated collider is judged by its enclosing box, which is conservative. A disabled collider or inactive object probably reports zero-size bounds, which I should keep in mind. The other overload receives the same replacement. Any callers that worked around the pivot problem still need a look.

A test should place a collider with a nonzero center offset so its pivot lies outside the cube while its bounds lie fully inside, and assert true. It should also cover the mirror case, with the pivot inside but the bounds poking out, and assert false. Both overloads should get these checks.